The panel-limit test only checks that a network past the limit gets disabled. It never checks that a network at exactly the limit stays enabled, so an off-by-one that disables one panel too early would pass unnoticed. The test should cover both sides of the boundary.

Today the test creates a second network and inserts panels with hardware ids 1 through 64 into it. It asserts that `HaspObject.PanelsHaspLimit()` is 64, ticks the engine once, and expects the second network disabled while the first stays enabled. The second network alone holds 64 panels. The message "past the limit" therefore probably counts the first network's panel too. That is my reading, not something I have checked. Nothing in the test pins the boundary, so a comparison that used `>=` instead of `>` would still pass.

Inside the existing loop, just before the 64th insert, I tick the engine and assert that the second network is still enabled, with the message "64 panels in all stay enabled". That is the at-limit case. The tick after the loop then covers the 65th panel, and I mark it with a comment. Doing it inline reuses the same setup instead of building the network twice. The test then pins both results: the network stays enabled at the limit and is disabled one panel past it.